Tidy the code for readability without changing behaviour: replace vague short variable names with descriptive ones, and reflow comments that run too long. In the proxy configuration form's load handler, the comment explaining the load order overruns the line width that neighbouring comments keep to.

In Proxy_Configuration_Load, the comment explains why the radio buttons (radioButton_IE, radioButton_CUSTOM, radioButton_NO) are set before the text boxes are filled. Setting Checked fires radioButton_CheckedChanged, which clears the text boxes for non-custom modes. Its first line is noticeably longer than the comments around it, so it reads badly in a narrow editor and breaks the wrapping used elsewhere. I could trim the wording to make it fit, but the ordering constraint is easy to break and the comment is the only thing protecting it. So I am keeping the text word for word and only re-breaking it across three lines.

The statements stay untouched, so the radio buttons are still set before the text boxes. Nothing changes at runtime. The other edits in this pass are similar renames, such as di, fi and s becoming descriptive names, plus one dropped null-forgiving `!` after baseSettings.To<T>(), and those only need the project to build cleanly. No new test is needed. Existing checks of the load order should pass unchanged.